The editor example tests drive the pages by posting raw form fields. Every submission of editor content spells out the editor name, the content, the editor's "_Submit" button name and "Submit". Every auto-postback control spells out "__EVENTTARGET", the control name twice, and the value. This plumbing hides what each test means to do, which is to type content and submit it, or to pick a value. It is also easy to get subtly wrong, for example by mistyping the second copy of a name. The tests should read as user actions, with that form detail kept out of them.

Today each test talks to the Site helper through Post with a flat list of name/value pairs. The two patterns that matter here are always built by hand. The first is submitting editor content: Post(editor, content, editor & "_Submit", "Submit"), written out literally as "RadEditor1_Submit" or "NewsEditor_Submit". The second is triggering an auto-postback control: Post("__EVENTTARGET", name, name, value). The tests for content filters, localization, saving to the database, skinning, spellchecker types and toolbar mode all repeat one of these shapes. Some do it several times in a row.

There is no bug in the requests themselves. The problem is readability and the chance of slips. A reader has to know WebForms postback conventions to see that a line means "choose de-DE in the language list" or "press Submit on the editor". The repeated control name in the postback form could drift apart from its first copy without anyone noticing, and the same goes for the editor name and its Submit button name. I want two small intention-revealing helpers on Site. Change(name, value) forwards to Post("__EVENTTARGET", name, name, value). Submit(editor, content) forwards to Post(editor, content, editor & "_Submit", "Submit"). Both return whatever Post returns, so callers that use the result keep working.

I could have gone further, for example by teaching Post itself to detect auto-postback controls by scanning the page's onchange attributes. That would make the behaviour depend on parsing markup and would hide the difference between a plain field change and a postback. Thin wrappers keep Post as the single place that builds the form, and keep the tests explicit about what the user does. I'm also not wrapping the "__EVENTTARGET" posts that carry a target found with site.Target(text, "Edit") or "Delete". Those post a link target with no field value, so they don't fit Change's shape, and forcing them in would blur the meaning. The content filter option posts with btnApply also stay as raw Post calls, since they set many fields at once.

One edge case needs care: the spellchecker test unchecks AjaxCheckBox by passing Nothing as the value. Change has to pass that Nothing straight through to Post, which already treats it in the same position, so the wrapper must not substitute an empty string. The same holds for the content strings. Submit forwards them untouched, including embedded quotes, uppercase tags and script blocks, because the content filter tests depend on the exact text reaching the server.

Beyond adding the two functions with short doc comments, I update every matching call in the tests. That covers the Submit calls in the first editor test, both content filter tests and the save-in-database test, and the Change calls in the localization, skinning, spellchecker and toolbar mode tests. Nothing else in Site should need to move. It's probably worth a look for other test files using the same raw patterns.

No new behaviour is being added, so the existing assertions are the right pin. The filtered output for the content filter tests must stay identical. Localization must still render lang="de-DE". Skinning must still mark Sunset checked and link its stylesheet. The spellchecker tool list must still go through its stated sequence, ending with SpellCheck restored when the box is cleared. All three editors must still report data-toolbarmode="Floating" after the change. If all of these pass unchanged, the wrappers send exactly what the hand-written posts sent.